The marriage dungeon test stops at normal entry and never checks the buy-entry path on the level page. The test should confirm that buying is refused with a tip while free entries remain, and that once they run out, a confirmed purchase sends an enter request flagged as a bought entry.

The test for the marriage level page closes the marry page, clicks BtnEnter and checks that c2s_enter_lvl carries ltpid 107, sid 0 and diff_lvl 2. It never touches BtnBuy, so the purchase branch on the same page is untested. I want to extend this test, not write a new one, because the page is already open and set to the right level and difficulty. That keeps the new checks on the same ltpid/diff pair that the server message refers to.

The test needs two states. In the first, the client still has free entries, so clicking BtnBuy should show a PopTip reading "You still have free entries." In the second, I push s2c_lvl_cnt_info with free_cnt 0 and buy_cnt 1 for ltpid 107 and diff 2. Then BtnBuy should open a SystemTip, and confirming with OK should send c2s_enter_lvl containing "buy_enter_lvl":1. I only need to change the test file. If the UI behaves differently from this, the test will show it.